The combat job tests cover bosses and basic combat, but nothing checks two systems players rely on: team buffs and unit potentials. A leader's buff should reach the other placed units that share its element or race, stacking when a unit matches more than one leader and skipping units that match neither. Potentials created on a unit should raise that unit's damage, element-specific ones only when the element matches, and an attack-stack potential should build with attacks. A regression in any of this silently changes damage numbers, so it needs a test with exact expected values.

The existing tests in this class build towers through the scene helpers (TowerPrefab, Place, Seconds, Errors) and assert on ability state, such as boss life. Nothing exercises the BuffSkill path or BasePoten subclasses, so damage changes from buffs or potentials go unnoticed. I want one scenario that places several units and checks FixedAtkDmg after UpdateFixedStat, because that is the figure that combines base attack, team buffs and potentials.

To set up the assets I add small private helpers in the test class. One builds a BuffSkill asset with its type, name and SkillPer. Another builds a StatPoten or AttackPoten asset, setting the serial number, title and either the stat type and value or the attack fields (potential type ATTACK, attack kind, skill percent, a max attack count of 2 and a delay of 5). I set private fields through the existing Set and SetEnum helpers rather than adding public setters to production types, since this is test-only wiring. TowerPrefab needs to accept a buff argument; I still need to check that its signature already allows that.

The placement uses four units with base damage 100: a fire leader with a 0.5 FireUp buff, a water snake leader with a 0.3 Auriarre buff, a fire snake that should receive both, and a water dragon that should receive neither. After half a second the expected damages are 150, 130, 180 and 100. Comparing rounded values avoids float noise. For potentials, an AtkDmg potential of 0.5 on the water dragon gives 150. A FireDmg potential of 1 leaves the dragon unchanged because it is water, and takes the fire leader to 300. That pins both the element filter and how the potential combines with the existing buff.

Last, the AttackStackStat potential on the dragon, checked three times with CheckAttack against a max count of 2, should give 180. The third call probably checks that stacking stops at the cap. I still need to confirm the stacking formula before fixing that number. The test ends by asserting Errors() is empty, so a buff or potential that throws or logs an error fails the test even if the numbers happen to match.